The item test suite covers items and enchant stones end to end, but nothing exercises the weapon bag. Listing weapons, creating one, selling, expanding capacity, cutting weapons into iron, strengthening with stones up to the cap and then evolving, and enchanting a weapon slot with a stone all go untested. A regression in any of these server round-trips or UI flows would go unnoticed. I want integration tests that drive each weapon-bag flow through the running game, the same way the existing item tests do. Each test should confirm the client state, the server-side coins and items, and the saved data.

The existing tests in this class follow a clear pattern. Each joins a game as a named player and seeds state with Give. It pulls that state with Fetch and drives the UI through game.Run "call …" commands. It confirms dialogs with Yes and polls outcomes with game.WaitFor against managers like EnchantStoneManager.Ins and helpers like Coin. The enchant-stone test just before this point sells stones and checks gold rises by 100. The weapon side gets no such coverage, so I plan to add four tests that reuse exactly this vocabulary rather than invent a new harness.

Two small helpers keep the assertions readable. One is a Weapons property over WeaponManager.Ins.GetWeaponList(). The other is a Weapon(id) lookup over GetWeapon. Give returns the new id as a string, so I parse it wherever I need to address a specific weapon or stone afterwards.

The first test covers the bag's basic lifecycle. After giving two weapons and fetching, the first reuse view of the bag should list 2. Calling CreateNewWeapon should make it 3. Selling the second weapon through the view's OnSell and then the manager's OnSell should show a price of 200 in m_curSellPrice before confirming. After confirming, gold goes up by 200, the list drops back to 2, and Weapon(two) becomes null. Expand followed by Yes should raise m_weaponSize to 55. I also read the saved WeaponData.dat and expect two weapons, which pins that persistence matches the server after the sell. These numbers (200, 55) are what I believe the template data yields; if the run disagrees I adjust against the config rather than the code.

The second test covers cutting. I enter sell mode and click both weapons into the show list. m_ironCount should read 3, presumably one iron per star summed across a 1-star and a 2-star template. After CheckCut and confirmation, Iron coin reaches 3 and the weapon list empties.

The third test is the longest and covers strengthening and evolving. I give weapon 1 and twelve of item 301, select the weapon, and open the strengthen and stone panels. Ten AddStone calls bring m_totalStoneInSelect to 100. An eleventh must warn, which pins the cap on the edge case instead of silently overfilling. Committing should set m_sharktime to 100, leave 2 stones, and cost 50 gold. Then I wait about a second of frames so the UI settles, and CheckEvolveBtn should enable m_evolveBtn. check_evolve plus Yes should bump m_evolvetime to 1, reset sharktime to 0, consume the remaining 301 items entirely, and bring the total cost to 550.

The fourth test covers enchanting. I show the weapon in the enchant view and click a stone before picking any slot. That must warn and leave slot_id[0] at -1, which is the guard I most want pinned. Selecting slot 0 should show a cost of 100. Clicking the stone and confirming should bind it: slot_id[0] equals the stone id, the stone's m_weapon points back to the weapon, HP rises by the stone's value of 12, and gold drops by 100. Only the test file changes, since these flows already exist in the game code. Where a UI value is synchronous I use Assert.Equal directly, and WaitFor only for server-driven changes.